Two small annoyances in the debug console. First, there is no way to put a literal double quote inside a quoted argument, so a string argument can never contain a quote character. Inside double quotes, \" should stand for a quote. Second, when a command that takes no parameters gets arguments, the error reads "X takes , got 1 argument(s)", which looks broken. It should say the command takes none.

The tokenizer walks the line one char at a time in a foreach. Every double quote toggles `quoted` and sets `any`, and characters are collected in a StringBuilder. Since every quote toggles, a quote can never land in an argument. I need to look one character ahead, so I'm switching to an indexed for loop. When we are inside quotes, the current char is a backslash and the next is a quote, I append the quote, skip past it, and leave `quoted` alone. I limit the escape to quoted text, so backslashes elsewhere stay literal. A backslash followed by anything other than a quote also stays literal, and so does a trailing backslash, because the bounds check covers i + 1 < line.Length. That keeps paths like C:\x working.

For the arity error, string.Join over an empty parameter list gives an empty string. So when parameters.Length is 0, I print "none" instead. The rest of the message is unchanged. I also update the class summary so it documents the escape.

The tests should check that PlainCommands.Describe with "say \"hi\" twice" returns the text with real quotes in it. They should also check that a parameterless command given one argument (ConsoleSettings.Pause, registered for the test) logs exactly "Error ConsoleSettings.Pause takes none, got 1 argument(s)".